The hard mothership enemy script is hard to read because key locals have throwaway names. In the hit-handling code, the value taken off the left pod, right pod or body is called `d`. In the spawn routine, the bigger enemy it creates is called `n`. The super-weapons HUD has the same problem: its count of unlocked powers is called `alpha`, which suggests transparency. Give these values names that say what they hold, so damage and spawn logic can be followed and changed safely. Gameplay must stay exactly the same.

Two hit-handling blocks in the hard mothership script declare a float `d`, starting at 1. When the hit comes from the player, `d` is set to `PlayerScript.getDmg()` times `shit` times `PlayerScript.GetScater()`. If `PlayerScript.GetCritical()` is at least a random roll, the result is also doubled. Depending on `this.What`, `d` is then taken off `lifePointsL`, `lifePointsR` or `lifePointsB`. Further down, a spawn coroutine creates `this.biggerennemy`, keeps it in `n`, places it at `spawnPosition` and sends it `SetPath` with `pathCopter`. Nearby it also creates a charger held in `nov`.

Nothing here is broken in behaviour. The problem is purely readability. A single letter for the one number that decides how much a pod or the body loses makes every subtraction harder to read, and the two nearly identical handlers repeat the ambiguity. `n`, sitting next to `nov`, says nothing about which spawned object it is. I'll call the damage local `Damage` and the spawned object `bigger`, matching the `biggerennemy` field it comes from.

The duplication between the two hit handlers invites pulling the damage calculation into a shared helper. I'm not doing that now. The blocks differ around their edges: one sets `this.Speed` from `LevelManager.Level` first, and their pod-destruction branches differ. A helper would also have to carry the critical-text spawn and the sound check. That is a behavioural refactor with real risk. A rename can be checked line by line, so I'm keeping this to names only. The odd names `shit` and `randnum` are left alone here. So is the extra `randnum` reroll whose result is never read, since changing it touches the random sequence.

The main hazard is name collisions. C# rejects a local that reuses a name from an enclosing scope. Each `d` sat in its own block, so `Damage` works the same way, as long as no enclosing local has that name. I still need to check whether `EnemyScript` or this class has a member called `Damage`. A local with that name would compile but silently shadow it, which is confusing. The same check applies to `bigger` within the coroutine and its loop. Every use must be renamed: the initial declaration, both critical and normal assignments, and the three subtractions in each handler. A missed one would either fail to compile or, worse, bind to something else.

The same clean-up belongs in the super-weapons HUD code. There, `alpha` starts at 2 and drops by one when `PlayerScript.cloneDmg < 100` locks salvo, and again when `PlayerScript.iceDmg <= 60` locks blast. The mana text and energy holder are shown only if it stays above 0. I'll rename it `unlockedPowers` and update the comment that describes it, keeping the comparisons exactly as they are.

Verification is about sameness. The project must compile, and a player hit must still subtract the same amount from the same pod or body. A critical must still double the damage and show the critical text, and non-player hits must still use the default of 1. The spawned bigger enemy must still appear at the spawn position and follow the copter path. The mana HUD must still appear only when at least one of salvo or blast is unlocked. A test that pins down the damage applied per hit type, and the HUD visibility for each locked and unlocked combination, would catch any slip.